Nearly every resource editor view model, scheduled permission included, repeats the same constructor: register the Details page, then any extra pages. This boilerplate is easy to get out of order or forget. Each editor should only have to state its extra pages, with Details always registered first.

Today ScheduledPermissionViewModel derives from ResourceViewModel and registers Details and then ScheduledPermissionPermissions in its own constructor. Tag, User, Map, Report, OnvifServer and several others do the same thing with small variations. The variations are whether they pass DatabaseType.Configuration to the base constructor and which extra pages follow Details. MailServer even defines a whole view model class just to register Details. I want a generic intermediate base that registers Details and then a params list of extra pages in the given order. Editors with only Details can then drop their constructor entirely, and ScheduledPermission just passes its permissions page. I prefer this to a helper method, because the registration order would still be repeated at every call site.

Unlike most of the others, ScheduledPermission called the parameterless ResourceViewModel constructor and not the one taking DatabaseType.Configuration. The new base uses the parameterless one for everyone. I need to confirm that this resolves to the configuration database, so that the other editors don't silently change. A test should check that the registered pages come out as Details followed by the extra pages, in order, and that the Details cast still works.